The Loader scene's builder only creates the long-lived root object with its GUI settings and global setup. The rest of the game's long-lived services and popups are never hooked in. Each part of the game (level play, world map, account, settings) needs its own place to add them, so this one file stops growing.

Right now Services() creates the GuiSettings root with GuiSettings and GlobalSetup and then stops. Every scene entry point lives in this same file as a one-liner: Game, WorldMap and Editor each only call Cameras(). Nothing hands the shared services object or its GuiSettings to the code for each area. So the popup prefabs for levels and the map have nowhere to be registered, and neither do account and settings services. Putting all of that straight into Services() would turn this file into a dump. Since SceneBuilder is already a partial class, I can split each scene and each service group into its own partial file instead.

Services() will fetch GuiSettings once. It passes that to GamePopups and MapPopups, because those only fill popup prefabs. AccountServices and SettingsServices get the GameObject itself, since they will probably add components to it. Game, WorldMap and Editor move out to their own files, so they must be removed here to avoid duplicate definitions. For now the new hooks have empty bodies, and the Loader scene should build as before. A builder test could check that the root still carries both components.